The game tests keep spelling out the same two lookups by hand. One fetches the ball's current speed from its PlayerController. The other counts how many objects in Engine.all carry a given component. These expressions are long and are copied between the job tests and the rule tests, which makes the assertions hard to read. A reader also can't tell that the count includes pooled objects and prefabs. I want these checks expressed briefly and consistently across the test classes.

Today the assertions in JobTests and RuleTests look up the ball speed with GameObject.Find("Ball").GetComponent<PlayerController>().speed. They count instances with Engine.all.Count(o => o.GetComponent<BlockGroup>() != null), and do the same for RewardPoolObj. The shared base class GameTest already has a Ball property returning the ball's transform, plus small helpers such as TextOf and SpriteOf. Those helpers are where these lookups naturally belong.

I'll add a BallSpeed property to GameTest that builds on the existing Ball property. I'll also add a generic Copies<T>() that counts Engine.all entries having a T. Making it generic covers both BlockGroup and RewardPoolObj without a separate helper for each. A doc comment on Copies should state that it counts every live object with the component, pooled ones and prefabs included. That matches the inline expression exactly, so the InRange bounds of 6–20 and 5–20 and the >= comparison in TryAgainReplaysTheModeAndMainMenuGoesBack keep their meaning. Adding a filter for active objects would change the semantics. Active<T>() already appears to exist for that purpose, so I'll leave counting as-is.

Then I'll swap the call sites in TapToStartRollsTheBallAndTurnsInputOn, the block/reward count test, TryAgainReplaysTheModeAndMainMenuGoesBack, and the pause/resume test in RuleTests. None of the behaviour under test changes. The existing assertions should still pass unchanged: START_SPEED after tapping, 0 while waiting, and the same count ranges. Any other tests still carrying the long form are worth a quick search so the style stays consistent.